When the current time state is refreshed, the watch read and its response check use a different name for the basic-settings characteristic than the library and the other settings pages use. The response is likely ignored. All callers should agree on one target so the refresh actually completes.

Right now this file subscribes `MCurrentTimeStateUpdatedWatch_OnUpdatedResponse` and then calls `ReadCharacteristic(BASIC_DATA)`. The handler returns early unless `e.Target` is `BASIC_DATA`. The library's basic-settings object, `WatchSettingForBasicData`, reports its `Target` as `GATT_TIME_12_24`. If responses come back tagged that way, the handler always returns early. It then never unregisters, so the time state never refreshes. By the file's own comment, the handler stays attached and the field keeps holding the watch.

I'm switching both the read and the filter to `GATT_TIME_12_24`. I'm not adding an alias or a mapping between the old name and the new one, because that would keep several names for one characteristic. The light page and both display-watch pages move to the same target in the same pass, so every caller agrees. It's still worth checking for other stray references to the old names. A test should pin down that a response from the simulated watch reaches this handler, that the handler unregisters itself, and that it updates the time state.